On the RSS list page, a failed network request or a feed that cannot be read crashes the app. Users should instead see a short error message ("有错误发生") and the app should keep running, because offline use and bad feeds are common on the phone.

Right now the page calls web.GetString(Url) with no protection. The reply handler marshals to the UI thread and hands ReturnData straight to new RSSLib().GetAll, so any exception there is unhandled on the dispatcher and takes the app down. GetWebData is changing to catch WebException, pass null for ReturnData when nothing could be read, and skip the call when no handler is attached. That means a null will now reach GetAll, and it probably throws on it. I still need to check RSSLib to be sure.

Because the reply is asynchronous, a try around GetString alone cannot catch parse failures. So I guard both places: the call setup, for errors thrown synchronously such as a bad Url, and the body of the BeginInvoke lambda. I could check for null before calling GetAll, but a catch there also covers a body that is not valid RSS. Tests should cover a null reply, malformed XML and a bad URL. In each case the message should appear, the app should not crash, and lbxRSS.ItemsSource should be left unchanged.